When an existing address is loaded into the settings dialog, the device type shows correctly but the device-specific values filled in for that type (such as the COM_I/O_S case) do not reliably stay as loaded. They should show the stored address exactly.

When the stored address has a non-empty device string, the code switches on strDevice and fills in the fields for each type, such as "COM_I/O_S". Only after the switch does it set ComboDeviceType.Text to strDevice. Changing the combo's text probably fires a selection or text-changed handler that resets or rebuilds the type-dependent controls. If so, it overwrites what the switch just filled in, or the switch branches read a combo state that is still stale. I still need to check that handler to confirm.

The smallest fix is to set ComboDeviceType.Text first, inside the same non-empty check, and let the switch populate the fields afterwards. I prefer this to suppressing the event handler, because whatever the handler normally prepares stays in place. The null and empty-string case is unchanged because the assignment stays inside that check. A test should load one address of each device type and verify that the combo and every per-type field match the stored value. It should also verify the stripped address part, which excludes the prefix and, for COM and SDA types, the module and circuit parts.